The counter element in the ladder type table is named OTmr, which reads like a timer even though it is the counter (comment 计数器) and produces CTU and Out_TMMDH output. Give it a name that clearly marks it as a counter, so the code generators stop looking like they treat a timer, with no change in output.

In the ladder type constants, OTon and OTf are the timers, and OTmr carries the 计数器 (counter) comment. The generators in this file use OTmr to pick the counter branch. The listing path writes an "Out_TMMDH" line with o.A, o.P or 1, and an optional o.R. The C-like path writes "CTU(a, expr, preset, reset)", using addr(o.R) or "0" for the reset. So the behaviour is right, but the name invites confusion next to the real timer branches above it. I rename the constant to OCtu, matching the CTU it emits. I keep it as a rename only, not a new constant or alias.

The value keeps the same lookup index, 2086, so the string the comparison sees is unchanged. Both comparisons in this file have to move to OCtu, and every other reference in the project still needs a search. Any leftover use of OTmr will fail to compile, which makes stale references easy to find. A test should check that a counter element still produces the same Out_TMMDH and CTU text, including the defaults when P is 0 and R is empty.